The Action_form file pulls in several namespaces it never uses: Brabevex.Exceptions, Brabevex.SearchEngine, Brabevex.Session and Brabevex.Client.Exceptions. This dead import list is clutter and misleads readers about dependencies. It should list only what the form actually needs, with no change in behaviour.

The form's using block imports Brabevex.Exceptions, Brabevex.SearchEngine, Brabevex.Session and Brabevex.Client.Exceptions alongside the namespaces it genuinely relies on, such as Reflection, Event, Compression, Context, Atomics, Presentation and Collections. The same stale pattern runs through the other Atomics files in this cleanup, which are also dropping Brabevex.Exceptions and Brabevex.SearchEngine. Leftover directives like these make the real dependencies hard to read. They also keep names in scope that could clash with names elsewhere or hide an actual reliance.

I am removing just those four directives and keeping the rest. I will still check every type the form references, since an exception type or session helper could be in use without a full qualifier. If so, the build fails to resolve it and that import has to stay. Behaviour should not change. The build is the real test: it must compile cleanly with no new unresolved names or ambiguity errors.